The COM label-object class used by scripts and client applications does nothing real today. SetField, SetAddress, PostNet, the image setters and the paste methods always report success without touching any label. GetText and GetObjectNames always return an empty string, and AddressFieldCount is always zero. A client that opens a label through the add-in object and then fills in its fields gets no error, but the printed or saved label is unchanged. The label object should act on the same label the add-in object opened, and report real results and contents from it.

Right now DymoLabels, which implements IDymoLabels3, only logs each method name and hands back a constant: true for the setters and paste methods, an empty string for GetText and GetObjectNames, and 0 for AddressFieldCount. PostNet only logs. None of these calls reach a label. DymoAddIn has the same gap. Apart from Open, Save, SaveAs and Print, its members return fixed defaults, and those four keep their own private Label and file name. So even if DymoLabels did something, it would have no label to work on.

The high-level SDK engine in the CALROREX7SDK namespace already implements the label operations. I plan to have both COM classes forward to it: DymoAddIn through the engine's add-in interface, and DymoLabels through its labels interface, which I keep in a readonly field. Every method keeps its trace line and then returns whatever the engine returns. I prefer this to growing DymoLabels its own Label handling, the way DymoAddIn's Open and Save do now. That route would need a second copy of field lookup, address and barcode logic, plus some private channel between the two COM objects to share the open label. The important condition is that the two sides really share state. Each class constructs its own DymoHighLevelSDK, so I still need to check that the engine keeps its current label in shared state and not per instance. If it doesn't, a SetField after Open would silently act on nothing.

The COM interface uses long for AddrIdx and Index, while the engine takes int, so I cast. Values outside the int range would wrap, but real address and barcode indices are small. AddressFieldCount now comes from the engine. I keep it unlogged like before and update its summary so it no longer claims it always returns zero. Behaviour when no label is open, or when a field name is unknown or null, now depends on the engine and is no longer a fixed empty string, so I drop the GetText comment that promised that. The class summary changes to describe the forwarding, and the engine's namespace has to be imported.

A test should open a sample label through DymoAddIn, call SetField on a DymoLabels instance, and check that GetText returns the new text and that Save writes it. GetObjectNames should list the label's objects, and the variable-only flag should narrow that list. AddressFieldCount should match the label's address objects. The tests should also cover calls made before any Open, so that behaviour is fixed and known, and an out-of-range address index passed to SetAddress.